The service's configuration code uses variable names that hide what they hold. The path to the Service64.ini file is called strServicePath, which reads as if it pointed to the service executable. The two parse results are called bR1 and bRK, which give no hint of which setting each belongs to. Readers keep having to trace usage to follow the code. The names should describe their contents, and behaviour must stay exactly as it is.

In MainLoop, the local strServicePath is built from GenericServiceMain.ApplicationPath and "Service64.ini". It is then used twice: for File.GetLastWriteTime, to decide whether the config changed since iLastConfigurationRead, and as the argument to ReadConfigurationFile. Since it is the INI file path and not the service binary path, I'll call it strINIPath. In the settings reader, bR1 holds the TryParse result for ProcessingIntervalInMinutes, which falls back to 60 when parsing fails even though the INI default string is "3". bRK holds the result for DaysOfLogFilesToKeep, which falls back to 3. I'll rename them bIntervalParsed and bDaysParsed so each condition says what it is checking.

This is purely a rename. All three are locals, so nothing outside these methods can refer to them, and only the usages inside each method need updating. I'll leave the odd mismatch between the "3" default and the 60 fallback alone, because changing it would alter behaviour. That belongs in a separate decision, not in a naming cleanup. No new test is needed. The existing behaviour still holds: the config is re-read when its timestamp changes, and invalid values fall back to 60 and 3. A successful build confirms that no stale reference remains.